In frmBookManage, several UI behaviours do nothing. Clicking a column header in any of the six list views (ListView1 through ListView6) does not sort the list. Resizing the form does not re-lay out its controls. Ticking or unticking CheckBox1 does not enable or disable the date inputs. The handler code for all of these exists, but none of it runs when the user acts. Users expect column sorting, a layout that adapts to the window size, and a date range they can edit. Those behaviours should work again, and the same fault should be fixed in the other forms that have it.

In frmBookManage there are six ListViewN_ColumnClick subs, one per list. Each calls ListViewSetOrder for its own list with e.Column. Each has an On Error GoTo L0 handler that only clears the error, so a sort failure leaves the list in its current order. There is also frmBookManage_Resize, which calls ReSizeForm. CheckBox1_CheckedChanged tests CheckBox1.Checked to decide whether the date inputs can be edited. All of these subs have the right event signatures, but none has a Handles clause. In VB.NET a Private Sub with an event-shaped signature is just an ordinary method. Unless something subscribes it with AddHandler or a Handles clause, the event never reaches it.

That explains the symptom: the code is right but nothing wires it to the events. The same gap shows up across many forms. There are ColumnClick, KeyDown, SelectedIndexChanged, DoubleClick, KeyPress and Click handlers, and frmConfig's KeyDown and Load, all without a subscription. So I treat it as one project-wide fix rather than a bug in a single form. I should still check each designer file for an AddHandler or an existing Handles on the same method. If one exists, adding another would make the handler run twice, which for a sort could toggle the order back.

I'll fix it by adding a Handles clause to each sub: ListViewN.ColumnClick, CheckBox1.CheckedChanged, and MyBase.Resize for the form's own resize. The other option is to call AddHandler from the form's Load or constructor. That splits the wiring away from the method, and it would be a pattern none of these forms use. Handles keeps the subscription next to the code, which is how the designer normally wires events. It does require each control to be declared WithEvents in the partial designer class, so I need to confirm those declarations for ListView1–6 and CheckBox1. For the form itself, MyBase.Resize is correct because the event is inherited from the base form class.

Some edge cases come with the fix. Resize can fire during initialisation, before ReSizeForm's controls are fully set up. Until now that path never ran, so ReSizeForm has never been exercised this way and should be checked. The same goes for CheckBox1.CheckedChanged: if the designer sets Checked at startup, the handler now fires during InitializeComponent. I'll leave the handler bodies as they are, including the habit of swallowing errors, so this change only restores the wiring.

Tests should confirm four things. A header click on each of the six lists calls ListViewSetOrder exactly once with the clicked column. Resizing the form runs ReSizeForm once. Toggling CheckBox1 switches the date inputs between editable and read-only. Nothing fires twice. A simple check after constructing the form is to inspect the event's invocation list, or to count calls, to catch a leftover duplicate subscription.